In the debug dance scene, the flag that makes any input push the routine into its next phase does not reliably apply. It is set during setup, probably before the input controller used for the song exists. Debug play needs this behaviour active once the song starts.

Right now the debug dance sets inputController.debugMode = true at the end of the setup method that also finds the ScrubTrackWidget, hides it and activates it. The comment I want to keep says the flag forces continuation into the next phase upon input. It is probably created, or replaced, when the song starts, so at setup time the flag lands on nothing or on a controller that is later discarded. I move the assignment into a handler for Dance.OnSongStarted. I subscribe it in OnEnable after base.OnEnable(), so the base class's own song-start handler is registered first and runs first. That is the ordering the handler relies on. I unsubscribe it in OnDisable next to the RhythmTarget.OnDebugHit and restart cleanup.

Subscribing before the base call would break that ordering. I would still check that the base really creates the controller in its song-start handler and not later. The scrubber setup stays where it is. A useful test starts a song in this debug scene and asserts that debugMode is true on the live input controller. It should also check that a restart still gets the flag.